The code that replaces matched table rows with page breaks is exposed to type-name ambiguity. It refers to Document, DocumentBuilder and Bookmark without qualification, inside our own Words namespace. If the project has or gains types with those names, they can shadow the Aspose.Words ones. The code then fails to compile or binds to the wrong type. These references should always resolve to the Aspose.Words library types, and behaviour should stay exactly as it is.

ReplacingCallback lives under Namespace Words.Replacing. It keeps a _documentBuilder field typed as DocumentBuilder. CreateBookmark lazily creates that builder from the first row's document, cast to Document. ReplaceBookmarkWithPageBreak takes a Document and snapshots its bookmarks into an IEnumerable(Of Bookmark). All three names are unqualified, so VB resolves them through the enclosing namespaces before imports. The project probably has its own Words-level types, such as a wrapper that holds an Aspose.Words.Document as its nested object. A Document declared there would win over the imported Aspose.Words.Document, and the same risk applies to Bookmark and DocumentBuilder.

I'll spell out Aspose.Words.DocumentBuilder, Aspose.Words.Document and Aspose.Words.Bookmark wherever they appear here. An import alias would also work, but other files are moving toward explicit qualification, for example Aspose.Words.Document in the property and wrapper classes and Global.System.IO.Stream elsewhere. Writing the full name keeps each signature unambiguous whatever new types appear under Words. The CType target inside CreateBookmark needs the same treatment as the declarations, or the cast could still bind to the wrong Document.

This changes no logic. The bookmark prefix filter, the ToArray snapshot and the last-first processing order stay as they are. Callers that pass documents to ReplaceBookmarkWithPageBreak should already be handing over Aspose.Words.Document instances, but that is worth checking. A test should run a replacement that creates several row bookmarks. It should confirm that the bookmarks get the expected prefix-and-index names and that each one is turned into a page break, so the behaviour is known to be unchanged.